The menu test scene exposes a public, lazily cached holder for prefab assets, but only the farm setup uses it, for its sparkle prefab. That extra public surface should go. The sparkle prefab must still be active itself but sit under an inactive parent, so that it stays out of the scene while its copies come out active.

Right now `Farm` gets its parent for the Sparkles particle system from the `Prefabs` property, which builds an inactive "Prefabs" GameObject on first use and caches it in `_prefabs`. The only point of that holder is the trick in its comment. Because the holder is inactive, the asset stays out of the scene. Because the object itself is active, the copies the code makes are active too. That idea is worth keeping, but a public cached property for one caller is more than it needs. The test helpers are moving towards building their own inactive holders locally: the hand test now makes its own "Holder" and passes it to the shared `Hand(parent)` in `GameTest`. So I want the farm to do the same.

I'll create the inactive holder inline in `Farm`, parent Sparkles under it, and assign `FarmManager.ParticlePrefab` as before. Then I'll delete `Prefabs`, `_prefabs` and `Prefabs_`. I still need to check that nothing else refers to `MenuScene.Prefabs`. If `Farm` ever ran twice on one scene, it would now make two holders instead of sharing one. That is probably harmless, since each run replaces the particle prefab. A test should still show that sparkle copies come out active and that the template itself is never found among the scene's active objects.